A few places in the game statistics code store a value in a local variable that is used exactly once on the next line. This happens when a perfect-win best time is recorded, when the total time played is read back from the saved bundle, and when the recent game history is rebuilt. The locals add noise, and one of them, TotalTicks, breaks the local naming style. These spots should read more directly. Saved data, loaded values and gameplay behaviour must not change at all.

Right now, when a perfect win is recorded, the code builds a CLatestBestTimes.CInfo from GameStaticstic.GameEnded and GameStaticstic.AccumitiveTimePlayed, stores it in a local called info, and passes it to _lbt.ApplyCanidate. On load, a local TotalTicks holds the result of Bundle.GetLong for the total time played with a default of 0, and the next line wraps it in a TimeSpan. In the recent-history loop, a local IsWin holds Bundle.GetBool(key) and is then added to _lstRecientCompletedGames. None of these locals is read again, so they exist only to carry a value one line.

I plan to inline each value where it is used. This is purely a readability cleanup. I considered keeping the locals and only renaming TotalTicks and IsWin to camelCase. Inlining is cleaner, though, because each expression is short and clear in place. The nearby code already writes BestPerfectGameTime with an inline CInfo built the same way, so the new lines will match that pattern. I'll leave the key string in the loop as a local, because it is formatted from a template and reads better named.

The order of evaluation and the arguments stay the same. ApplyCanidate still gets a fresh CInfo, separate from the one given to BestPerfectGameTime, so no instance becomes shared. Nothing else needs to change. A test should check that saving and loading round-trips TotalTimePlayed, that a missing key still gives a zero TimeSpan, that the recent-history list keeps its win and loss order, and that a perfect win still updates the latest best times.